The On hook classes for several NPC event-arg types declare the same orig_/hook_ delegate shapes more than once. Examples are NPC.TeleportEventArgs and its nested OriginalMethodDelegate, and the TryGetAdjustedHitboxFromTransformation, AI_120_HallowBoss and StingerExplosion counterparts. When parts of one class declare the same delegate name twice, the hook assembly does not build cleanly. Each delegate shape should be declared exactly once per class. The existing hook events that subscribe to Invoke, BeginInvoke, EndInvoke and the constructors must keep their current delegate names, so mod code using them keeps compiling.

The Teleport hook class has a nested class for TeleportEventArgs.OriginalMethodDelegate. That nested class holds events whose accessors call HookEndpointManager to attach and detach detours on the delegate type's methods. For example, the EndInvoke one looks the method up by name with Public, NonPublic and Instance binding flags and a single IAsyncResult parameter type. After those events the nested class declares eight delegate types: orig_ and hook_ pairs for Invoke with (Vector2 newPos, int Style, int extraInfo), BeginInvoke (those plus AsyncCallback and object), EndInvoke (IAsyncResult), and the constructor (object, nint). The enclosing TeleportEventArgs class then declares orig_ctor and hook_ctor for the event-args type itself.

The sibling classes show what is going on. AI_120_HallowBoss_DashToEventArgs is being made partial. The StingerExplosion hooks refer to NPC.StingerExplosionEventArgs.OriginalMethodDelegate.orig_Invoke, which is a qualified location rather than the local nested class. So these delegate shapes are probably being given one home per class, and the inline copies in this file collide with it. Two declarations of hook_EndInvoke in the same partial class is a duplicate-member error, not an overload, so the duplicates have to go.

I am removing the inline declarations rather than renaming them. The event accessors are typed by hook_Invoke, hook_BeginInvoke, hook_EndInvoke and hook_ctor, and callers write those names, so the names cannot move. Renaming would break every subscriber. Keeping these copies and deleting the others would leave each generated file with its own private pattern, and that drift is what produced the collision. For the enclosing TeleportEventArgs class I keep orig_ctor here and drop only hook_ctor. That pairing needs a check: hook_ctor must still resolve from the other part of the class, and its shape must stay orig_ctor followed by TeleportEventArgs self. MonoMod relies on hook_ matching orig_ with orig prepended.

The signatures need care. Wherever the surviving definitions live, they must match what I delete exactly: the Vector2 and two ints for Invoke, and a plain void return for EndInvoke because Invoke returns void. TryGetAdjustedHitboxFromTransformation differs because its Invoke returns Nullable<Rectangle>, so its EndInvoke must return that too. The AI_120 file writes IntPtr where this one writes nint. These are the same type, so that mismatch is harmless, but a differing parameter order or return type would silently produce a hook that HookEndpointManager rejects at runtime. The event accessors' lookup arrays exclude self and must keep doing so.

The same cleanup applies to the TryGetAdjustedHitboxFromTransformation, AI_120_HallowBoss and StingerExplosion hook classes. Any other class that becomes partial needs the same treatment. I also need to search the project for other On classes that still declare both copies, because further files are affected.

A test should compile the hook assembly and then use reflection on each touched On class. It should assert that every orig_/hook_ name appears exactly once. It should assert that each hook_X's parameters equal orig_X's with orig_X prepended, and that each EndInvoke return type matches the corresponding Invoke return type. It should also subscribe and unsubscribe a trivial handler on the Teleport EndInvoke and constructor events, so the method lookup and the detour wiring still work end to end.